Connecting to a Connection API or RCS API service at a remote address fails with "Failed to start … service" unless a same-named process also happens to run on this machine. And when that check does throw, the client that was already created is leaked. Attaching to a remote service should work, and a failed start should release its client.

Both the Connection and RCS paths create the adapter from serviceFactory.CreateApiClient() first. Then they call Process.GetProcessesByName with the service name and throw InvalidOperationException if nothing is found. The check always runs, but the factory can also be one that attaches to an existing address rather than launching the service. In that case a local process lookup means nothing, and a remote attach fails whenever nothing by that name runs here. The existing comments already admit both flaws: the remote failure and the undisposed client.

I'll narrow the check with a type test on the factory, ConnectionApiServiceRunner or RcsApiServiceRunner. That keeps the local-start case exactly as it is without adding a new factory flag. Before throwing, I dispose the adapter. Tests should cover four things: a non-runner factory succeeds with no local process, a runner factory with no process throws, the client is disposed on that throw, and the comments match the new behavior.